When the armory returns a page that is not valid XML, LoadPageFromArmory throws, but the response behind it is never closed. After a few such failures the parser's later requests wait for a free connection instead of loading. A page that fails to parse should still release its connection, so following lookups such as GetCharacter keep working.

Right now LoadPageFromArmory creates a WebClient, adds every entry of parameters as a query-string pair, and sets the user-agent header. It then wraps wc.OpenRead(path) in an XmlTextReader, clears its XmlResolver and calls XElement.Load. Closing the reader is what closes the response, but reader.Close() runs only after the load succeeds. If XElement.Load throws an XmlException, for example because the page is an image, the response stays open and keeps its connection. Repeated failures probably use up the connections available to the host, and the next real request hangs. The WebClient is never disposed either.

I'll put the reader in a using block so it is disposed whether the load returns or throws. I'll also wrap the WebClient in a using, since it is disposable. I prefer this to a try/finally around reader.Close() because it covers both objects with less code, and the exception still reaches the caller unchanged. The query string, the header, the null resolver and the return value stay the same. The test should request a non-XML page three times, assert each attempt throws XmlException, and then check that GetCharacter still loads the sheet without stalling.